Tidy the local names in the tile drag-and-drop code so they match what the values actually are. The element found walking up the tree is a SlotPanel but is called `bank`. The picked tiles are called `payload`, which clashes with the real drag payload. Drag and drop must work exactly as before.

In the drop path, the code walks up the visual tree from the button. It looks for a FrameworkElement whose DataContext is a SlotPanel and binds that to a variable called `bank`. That name probably survives from an older type. It now misleads readers, since the type is SlotPanel and the call is Host?.Drop(payload, bank, ...). In the drag-start path, the result of tile.Owner.PickForDrag(tile) is called `payload`. It is then wrapped in a DragPayload, and the drop side also calls the unwrapped value `payload`. So one word means two different things a few lines apart.

I'll rename `bank` to `panel` and the picked tiles to `tiles`. This is a local rename only: no types, calls, arguments or effects change. That includes the null tile meaning the whole row range, and the Move | Copy effects. No other files change alongside this one, since the renamed names are locals, so there are no other references to check. No new test is needed beyond the existing drag/drop coverage still passing.